The integration worker base classes expose their core members (the per-cycle override, the shared log, the database connection, the run arguments and the log-write method) under names that say nothing about what they do. Anyone writing or reviewing a worker such as the NF events consumer has to guess what each call means. I want these members to have descriptive names throughout the base classes and every worker, with no change in behaviour.

Today `ConsumoNFEventos` overrides `꼻` for its per-cycle work. It sets the transfer table to `NFEventos` through `꽰꽁.DefinirTabela` and passes `꽰꼸` as the connection to both `EventosPipelineFactory` and `EventosDrainManager`. It takes its cancellation token from `꽰꼛.Cancelamento()` and writes log lines by casting to `ThreadAcaoBase` and calling `꽀`. The logic is sound. The problem is that none of these names explain anything. The same opacity runs through the base loop, which calls `꾉`, `꽫` and `꼻` in turn, and through the other workers.

I'll rename these at their declarations in the base classes and update every override and call site in the same pass. The new names are `NucleoProcessoThread`, `LogGeral`, `Conexao`, `Argumento`, `GravarLog`, `Inicializa`, `ProcessoThread`, `ConectarBanco`, `VerificaVersaoCorreta` and `ControleStatusGrupo`. I could add readable wrappers and keep the old members, but then every concept would have two names, and overrides would still have to target the unclear one. A straight rename is cleaner.

The trap is that `꽀` covers several different things. It is the log write here, the outer thread loop elsewhere, and an unrelated method that takes a `RequisicaoOnvioServico`. Each use has to be resolved by its signature, not by text replacement, and the Onvio one probably stays as it is.

A missed override would fail to compile rather than drift silently, which helps. A test should still confirm that the NF events worker sets the `NFEventos` table, hands the same connection to both the factory and the drain manager, and honours the cancellation token. It should also confirm that the elapsed-time log still covers scope creation and the whole drain.